The Ontario ON428 calculation for the 2011 T1 client still reaches directly into shared static helpers for the provincial dividend credit, overseas employment credit, provincial foreign tax credit, health premium and split-line 428 amounts. That ties this year's figures to whatever those shared classes do and gets around any year-specific versions of the same calculations. ON428 should instead use the implementations that belong to the 2011 calculation context, so that year-specific rules apply to Ontario the same way they do elsewhere. The results must not change wherever no override exists.

Right now the Ontario routine qualifies each helper it needs with its class name. The dividend credit on line 40 goes through Intuit.Tax.Canada.T1.Util.T1TaxUtil.CalculateProvincialDividends. Line 41 calls T1TaxUtil.CalcOverseasTaxCredit. Line 61 calls CalcFT.ProvincialFTC, and only when the residence province byte T1.B[6] is Ontario and T1Info.B[28] is zero. The health premium step calls CalcProvHealthPremiums.ProvHealthPremiumCalc. The non-multiple-jurisdiction branch calls T1TaxUtil.ProvincialSplitLine428. Each of those calls names a specific shared class, so the compiler binds them straight to that class. Any same-named member closer to this code is skipped.

That binding is the problem. If the 2011 client code offers its own ProvincialFTC, ProvHealthPremiumCalc and the rest, reached through the class's own members or base hierarchy, ON428 never uses them. Ontario could then quietly run on older rules while other provinces pick up the year's changes. I want to drop the class prefixes and call each helper by its plain name. Name lookup will then find the member available to this class first. I still need to confirm that each of the five names resolves to a member with a matching signature from inside this class. If one does not, the build will say so, and I would rather fix that than keep one call qualified.

I am not going to wrap or forward the shared utilities from this file. That would add indirection and still would not let a later year's version take over. Using unqualified calls fits how the code is already organised.

Once the prefixes are gone, the bare Province.T1Province.Ontario references matter more. They appear in the dividend call, in the residence check before line 61 and in the health premium call. If the scope that now provides the helpers also brings a name like Province into view, those references could bind to the wrong thing. I am adding a using alias so that Province means Intuit.Tax.ProfileSupport.Province here. Line 41 and the split-line call already spell out the full Intuit.Tax.ProfileSupport.Province.T1Province. They do not need the alias, and I will leave them alone so the change stays small.

The arguments and conditions stay exactly as they are. That covers the 0.1 factor passed to the dividend calculation, and the NCSum of lines 76, 40 and 43 fed through MathUtil.CFindPos into the foreign tax credit. It also covers the Ontario and B[28] test that gates the foreign tax credit and is passed to the health premium calculation, and the residence code 5 plus the 100 factor in the split-line call. When the 2011 code has no override, the numbers should come out the same.

For tests, I would take an Ontario resident with dividends, overseas employment income and foreign non-business income. ON428 lines 40, 41, 61, 62 and 83, the health premium result and the split-line value should match what the shared utilities produced before. I would also run a non-Ontario resident, or one with T1Info.B[28] set, to confirm line 61 stays zero. Wherever a 2011 override does differ from the shared version, a case should check that ON428 now reflects the override.